On the Style page, picking sample files for a writing style does not work: the file dialog hands its selection to a routine that does not exist. Selected TXT and Markdown files should each be added as a sample under their file name, and other kinds should be ignored. An unreadable file should show a notice without blocking the rest. The "Open Humanizer" button should also open the Humanizer under the renamed tool modes.

Today the Style page's picker handler passes dialog.FileNames to AddFiles, but there is no such method here, so sample files cannot be added. The "Open Humanizer" action for a ready style calls go.Choose(ToolMode.Rewrite). The tool modes are being renamed to Detector and Humanizer to match the product names, and the editor window moves from Detect and Humanize to those names. So this call should go to ToolMode.Humanizer. I do not route the files through the editor's ImportFile, because that probably loads a document into a tool rather than adding a style sample.

The new AddFiles clears notice and keeps only paths whose DocumentFile.Kind is txt, text, md or markdown. It reads each file, passes the text through DocumentFile.Normalized, and hands it to Add with Path.GetFileName as the sample name. IOException and UnauthorizedAccessException are caught per file and set notice to DocumentFileException.Unreadable.Message, so one bad file does not stop the others. I still need to confirm that Add writes its own refusal into notice. If several files fail, the last message wins. Redraw runs once at the end. Tests should cover:
- a mixed selection where a non-text file is skipped silently;
- an unreadable file that sets the notice while readable ones are still added;
- the sample name taken from the file name;
- a stale notice cleared by a clean second pick.